The UI tests that answer modal dialogs are unreliable under Mono. The test helper sets AppPath from the test assembly's Location. When shadow copying is on, that points at a shadow-copy folder that does not contain reports.exe. The helper that answers modals also acts on a modal the instant it becomes visible. Mono's file dialogs fill in their folder listing on a worker thread, and that thread fails if the dialog closes too early. AppPath needs to point at the real build folder, and dialogs need to be answered only once they are ready, so these tests pass reliably.

Right now AppPath comes from Path.GetDirectoryName of Assembly.Location. The comment says that was chosen because BaseDirectory gives the runner's folder under -noappdomain. Location has its own problem: with shadow copying it is the shadow copy, and reports.exe isn't next to it. The CodeBase URI, turned into a LocalPath, gives the folder the assembly was originally copied from, not the shadow copy, so I'll use that.

The Modal.Answer timer currently walks Application.OpenForms and hands the first visible modal form straight to the queued answer. Mono's file dialogs list their folder on a worker thread, and that thread fails if the form is already gone. So I'll find the first visible modal form as before, but only answer it after it has stayed the same form for a while. A form in the System.Windows.Forms namespace gets 1000 ms; other forms get 200 ms, because they don't have that thread. I'll keep the current form and the time I first saw it in static fields. If a different form appears on top, the timer restarts. After answering, I'll reset the tracked form so that a second dialog of the same kind isn't answered too early.

Alongside this, the file-dialog answer should call FileDialog.SetFileAndDirectory through reflection instead of typing into the combo box. That way a stale remembered folder doesn't get in the way. A test should open a file dialog twice in a row, and it should also check that the score and percentage decimal settings are read back into the right fields.